The updater downloads the new Ixralia_Typing.exe from a web address written directly into the code. The update form and the progress-bar form use different addresses, so they can fetch from different places. I want one address that both use, and that can be changed without editing code in each form.

In updateNowForm, both branches of the If call wClient.DownloadFileAsync with the same hard-coded URI. One branch runs after deleting the existing tool and the other runs when there is nothing to delete. progressBarForm keeps its own url field, and that field points at a different host. The two forms have drifted apart, and this is likely to happen again while the address is copied by hand into each place. I'm adding a user-scoped setting, updateExeUrl, whose default is the address progressBarForm already uses, and reading it through My.Settings in both forms. I prefer a setting to a shared constant because the address can then be changed without a rebuild.

The destination path, directoryPath & "\Ixralia_Typing.exe", stays as it is. New Uri throws if the setting is empty or malformed, so I should check how that failure surfaces. A test should confirm that both forms request the setting's value, and that changing the setting changes where they download from.